After a crash the run simply ends. The result window should offer a Continue that gets the skier back up where they crashed, standing on skis, with the score kept, while a second crash ends the run for good. A crash into another character must leave a state the skier can recover from.

When two characters collide, both usually run ProcessCharacterCollision. Each stops itself, plays Fall, and calls PlayFightEffect on the other. That call reparents both characters into one fight object and removes their rigidbodies, so today it runs twice for a single collision. Until now that did not matter because the run was over. With a continue, the skier has to be taken back out of the fight and given a working body again. Respawn and the respawn plow should meet one fight object holding both characters, not whatever a second reparenting leaves behind.

My fix is to let only the first handler play the effect. Each character stops itself before that point, so I guard PlayFightEffect on the other character's IsDead. I expect StopCharacter is what marks a character dead, but I still need to confirm that; the guard only works if the flag is already set when the second handler runs. Stopping and falling stay unconditional for both characters. A test should crash into an enemy and check that both share one "Fight" parent. It should then continue and check that the skier is out of the fight, alive, and has a body again.